Changing the bounds of the bounded array puts existing values in the wrong slots, or fails with an out-of-range index, whenever the lower bound moves. After a rebound, every value whose position lies in both the old and new ranges should stay at the same logical position. Values outside the new range should be dropped.

The rebound logic computes nShift as _lowerBound minus lowerBoundNew and copies old array slot i to new slot i minus nShift. That runs the wrong way. A value at old slot i sits at logical position _lowerBound plus i, so its new slot is i plus nShift. The start is also inverted. When the new lower bound is higher, nShift is negative, and the leading old slots that fall below the new range are the first negative-nShift ones. The code skips max(0, nShift) instead. The end limit also ignores the shift: it compares old slot indices with the new array length rather than with the length minus nShift. So the three expressions move together. The start becomes max(0, minus nShift), the target becomes i plus nShift, and the end is capped at the new length minus nShift.

When nShift is zero, the old and new formulas give the same result, which is probably why this went unnoticed. The comment's example (old position 2 moving to new position 0, positions 0 and 1 dropped) now matches the code. Tests should cover these cases:
- Raising the lower bound, where the front is trimmed.
- Lowering it, where the front grows with empty leading slots.
- Shifting both bounds together.
- Shrinking the upper bound.
- Disjoint ranges, where start exceeds end and nothing is copied.